Loading a singer whose singer.ini lists the same sample twice silently loses every gain after the repeat. Gains written with a '.' also misread or fail on machines whose locale uses a comma decimal separator. Each line should load regardless of duplicates or locale, with the last entry for a name winning.

Today both singer-loading paths read singer.ini line by line, split on '=', and for names found in samples call pfs.Add with Convert.ToSingle on the gain. Add throws on a repeated key, and the surrounding empty catch swallows it, so everything after the duplicate is dropped without a word. Convert.ToSingle without a culture uses the current culture, so "0.8" can misparse or throw on a comma-decimal system, which the same catch also hides.

I'll switch to indexer assignment so a duplicate just overwrites, giving last-one-wins, which matches how an ini is normally read. I'll pass InvariantCulture to Convert.ToSingle because the file format uses '.'. I'd rather not check ContainsKey and keep the first value, since later lines usually reflect a later edit. The same code appears twice, so I'll fix both copies and update the comment. A test should load an ini with a repeated name followed by more entries under a comma-decimal culture and check that every gain is present and that the repeated name holds its last value.